Some local variables in the device settings model have names that say nothing about what they hold. The battery target loader reads the two stored charge targets into `value` and `value2`. The two memory burn thread loops keep their iteration counter in a variable called `argh`. Anyone reading or reviewing this code has to work out from context what each one is for. Please give these locals names that describe their purpose. The behaviour must stay exactly the same: the same registry reads, the same target scaling and the same burn loops. Only readability should change.

In the registry loader, the code first writes default targets when it doesn't find them. It then reads `BATT1_TARGET` and `BATT2_TARGET` with `DEFAULT_PERCENTAGE` as the fallback and stores them in two `object` locals named `value` and `value2`. Those are converted with `Convert.ToUInt32` and multiplied by 10 into `idealPercentageMinBattery1` and `idealPercentageMinBattery2`. The comment above explains the tenths-of-a-percent scaling, but the generic names force a reader to check which key fed which variable. `battery1Target` and `battery2Target` make that pairing obvious right where the conversion happens. I'm keeping the separate declaration and assignment and the `object` type unchanged, so nothing else in that block shifts.

The two burn thread bodies both declare a `ulong argh = 0`. Each loop fills a 8,388,608-element array from it and re-checks the array. The first loop writes the counter itself, and the second writes `i` plus the counter. The counter is incremented once per outer iteration while `burnThreadWanted` is true. So it is really a pass number, and `pass` says that. I'm renaming it consistently in all of its uses: the fill, the comparison, and the increment. A missed one would either fail to compile or, worse, bind to something else if a same-named identifier existed in scope. There is no `pass` field that I know of, but I'll check that the new name doesn't shadow a class member, and likewise for the battery names.

I considered tightening the code further while I'm here. For example, I could fold the declarations into their assignments, or use `var`. I'm deliberately not doing that. The request is purely about naming, and a rename-only change is trivially reviewable. Anything more invites the question of whether behaviour moved. The existing comments about array size and the loop not being optimised away still read correctly with the new names, so they stay.

Nothing outside these methods refers to these locals, so no other code needs to change. For testing, the existing behaviour is what to pin down. A stored target of 40 should still produce 400 for the corresponding battery. A missing key should be created with `DEFAULT_PERCENTAGE` and scaled the same way. Battery 1 and battery 2 must not be swapped. The burn threads can't be meaningfully unit-tested for the rename. A build plus a quick start and stop, confirming that `burnThreadRunning` returns to zero, is enough.